Placing orders through the legacy MT4 path routes them the wrong way. Market buys and sells are sent down the pending-order path with an expiration. Pending orders are instead sent as immediate executions at the live market price. Each kind of action should follow its own path, as the MT5 client already does, so that orders land where the trader intends.

Today the send routine branches on MetatraderHelper.IsOderAction(tradeOperation). When it is true, it takes the immediate-execution path, which returns -1 on a null client and prices from MarketInfo. Every other action takes the pending path, which adds expiration and magic. The MT5 client treats IsOderAction as meaning "pending": it uses the given price and builds an expiration only when that call is true. So the legacy branch is inverted, and the comment above it repeats the mistake. The smallest correct fix is to negate the condition and rewrite the comment. I won't swap the two block bodies, because that is a larger move and easy to get subtly wrong.

While I'm in the pending path, the OrderSend call there needs magic as an int. I cast it with (int)magic. A magic value beyond int range would be truncated, so where magic comes from probably needs a look. The expiration is still shifted onto the server clock through TimeCurrent. A test should pin down two things. A market buy or sell must use the MarketInfo price and send no expiration. A limit or stop order must use itemSymbolValue together with the shifted expiration and the magic number.